In the shop, clicking Buy on a bonus upgrade can buy two levels at once. A bonus at level 1, with 1200 gold or more, goes straight to level 3 on a single click and loses the gold for both steps. It should work like this: one click on Buy upgrades the selected bonus by exactly one level and charges only that level's price. Players should not spend 900 extra gold by accident or skip past level 2 without choosing to. The problem affects all four bonuses, Bonus1 through Bonus4, and all of them should be fixed.

In ShopScript, each bonus has two separate purchase checks inside the objSelected block. The first needs objSelected named "BonusN", hit named "BtnMenuBuy", a mouse-down this frame, the bonus level at 1, and at least 300 gold. It subtracts 300, sets the level to 2 and saves "AllGold". The second check needs the same click but the level at 2 and at least 900 gold. It subtracts 900, sets the level to 3 and saves again. The existing Bonus1 comment already says that the 900 check reads the level the first check just set.

That is the cause. Both checks are plain ifs that run one after the other in the same frame. Input.GetMouseButtonDown(0) is still true during the second check. Once the first check has raised the level to 2, the second check's level condition passes too. With 1200 gold or more, one click performs both upgrades. With less than 1200 gold, the 900 check fails and only one level is bought, so the bug only shows with enough gold.

I will make each 900 check the else of its 300 check. For a given bonus, only one branch can run per pass, so a click that buys level 2 cannot also buy level 3. A click at level 2 still reaches the 900 branch, because the 300 branch's level check fails. I considered other fixes. I could re-read the level once into a local before both checks, return after a purchase, or flag the click as consumed. A switch on the level would also work. Each of those means more restructuring in four places, while else-if is the smallest change and keeps the existing conditions exactly as they are. An else binds to the immediately preceding if. The comment between Bonus1's two checks does not affect that. For Bonus2 to Bonus4, the statement just before each 900 check is probably that bonus's own level-1 check, and I should confirm this when editing. The chains stay separate per bonus, and the differing objSelected names keep them exclusive anyway.

The Bonus1 comment above the 300 check describes the double purchase, so it has to be rewritten to say that one click buys one level. The note that level 3 is the highest still holds. The 300 and 900 prices and the PlayerPrefs.SetInt("AllGold") saves stay unchanged. I should also check whether any other code gives "BtnMenuBuy" clicks its own handling that assumes the old behaviour.

A test should set a bonus to level 1 with 1200 or more gold and press Buy once. It should then check that the bonus is at level 2 and that the saved gold dropped by exactly 300. A second press should reach level 3 and take 900 more. It is worth running that case for every bonus name. A case with exactly 300 gold should still upgrade. At level 3, a click should change nothing.